The version-check popup in AssetsVersionChecker refers to language categories as LangMsgType.State and LangMsgType.Common. Those names no longer match how the enum is spelled, so the project fails to build. The popup's title, message and cancel/reboot button text must still resolve to the same localized strings.

When the server version differs from the local one and the build is not the app-store build, AssetsVersionChecker shows a ComfirmPop. All four of its strings come from LangManager.GetMsg: the title uses LangMsgType.State with "state_527", and the message and the two button labels use LangMsgType.Common. Other files such as BagViewUI, YuanfenConfigManager, ExpTip and the guild copy UIs are moving to lowercase members (LangMsgType.common). So the capitalized names here probably no longer compile. I assume State becomes lowercase the same way, but I still need to check that the enum really declares a member named state. The fix is only renaming the members. The keys, the delegate that either reboots or sets nomoreAsk and lastCheckTime, and the false/true flags passed to ComfirmPop.Popup all stay exactly as they are.

I want a project-wide search for any leftover State, Common or COMMON references, because some of the other callers used all caps. A test should confirm that the file compiles. It should also confirm that the mismatch prompt still shows the expected localized title, message and button text.